The icon helper's category and color enums now use lowercase member names (action, navigation, av, content; white, black, grey), and some old colors such as TheDefault, Active, Primary and Gray2 no longer exist. Pages still reference the old names and no longer build. Every toolbar icon call needs to use the current names.

This page builds two toolbar items, delete and refresh. Both call MaterialDesignIcon.GetMaterialDesignIconPath with MaterialDesignIconCategory.Action and an icon name, "delete" or "autorenew", and pass no color argument. With the enum members now lowercase, Action no longer resolves. The fix here is just to reference MaterialDesignIconCategory.action. The icon names stay the same, and so do the click handlers, which call the delete handler and ViewModel.RefreshRailcomCommand. Keeping an alias for the old names is probably not worth it, since every caller is being updated anyway.

The same rename runs through the other pages, including Navigation, Av and Content. Where a page passed a color that no longer exists, I have to pick a replacement: TheDefault, Active and Primary become white, and Gray2 becomes grey. That may change how those icons look, so it needs a visual check. The lowercase names probably have to match how the icon assets are looked up, so a test should confirm that "delete" and "autorenew" under action resolve to real paths.